The pack command, which makes an .hrpackage from a package source folder, still throws "pack: not yet". It should zip the folder and set the archive comment from its PackageComment.json, encoded so the existing package-comment decoding reads it back. Without this, packages cannot be built from source.

Right now Program.Pack only throws NotImplementedException. The decode side already exists in HRPackageUtils and calls into HRAssetbundleUtils with the class's secretCode. So I'll add a matching encode helper next to it. Pack then doesn't repeat those parameters, and encode and decode can't drift apart. Pack reads PackageComment.json, encodes it, and sets the result as the comment on a ZipOutputStream. It then writes every file under the folder as an entry, named by its relative path with forward slashes.

There are edge cases. The output's parent directory may not exist, so I create it first. The output may also sit inside the source folder, so I list the files before I create the archive. A new test should pin down several things: the decoded packageName, packageType and playerVersion; peripheralType [1] coming back as PlayerControllerPeripheralType.SuperAR; a nested entry like bundles/prefabs; and a raw zip comment that doesn't contain the plain JSON text. I'll also change the sample in the existing encode/decode round-trip test to peripheralType [1], so both tests use the same peripheral value. That value probably maps to SuperAR.